The maintenance import tests cover importing template data, but nothing checks the endpoint that exports a business's blank template. A regression there would go unnoticed. Users expect the template to be written under the download folder as a workbook sheet named after the business, holding its ledger fields. A business that has no ledger should be refused.

The existing test drives Maintenance/ImportTemplateData. It asserts that a second import of the same file returns EX1001 and that the ledger still holds exactly one row for that 设备编号. The template export is not exercised at all. I'll extend the same test rather than writing a new one, because `biz` and its configuration row are already set up here. First I set 台账字段集 on 设备养护配置表 for that business, so the export has fields to write. Then I post the business name to Maintenance/ExportTemplate with an escaped exportName and expect code 0000.

The response's getMe[0] is a relative path that probably uses backslashes. I resolve it against the folder two levels above the test directory and normalise the separators. I open the file with NPOI's HSSFWorkbook and assert that a sheet named after the business exists, which pins both the location and the sheet layout. I'm not asserting the column headers yet. Last, an unknown business name should come back as 1001, so the refusal path is pinned too.